The game's gear table has one entry per id, but every entry is an untyped "Other" item with no cost, tier, stats or effects. The shop therefore has nothing to sell, consumables do nothing, and equipping weapons or artifacts changes nothing. Each test that touches gear has to overwrite entries in place to give them a type and values first. I want a plain, working default table: weapons, artifacts, consumables, key items and the search orb at 107, each with sensible values. Tests and the running game should then both rely on the same data, not patch it piecemeal.

Today `AllGear` builds `GearCount` entries that differ only in `id` and the name "gear" plus the id. Each one is `GearType.Other` with an empty `buffs` array, and tier, cost, damage, armour, specials and consumable effects are all left at their defaults. Nothing in the game can tell a weapon from a potion. The test suites work around this with helpers such as `Consumable`, `Equip` and the shop's `Weapon`, which reach into `pData.allGear` and mutate entries on the spot. Every suite invents its own ids and values, so the meaning of an id drifts between tests.

I'd rather fix the data at its source than keep those helpers. Per-test patching only covers what a test knows to set. Code paths that read gear on their own, like shop listings filtered by tier, pickups and quick slots, still see a flat table. I'll lay the ids out in fixed bands so the rules stay short and easy to state in the doc comment. Ids 0-19 are weapons and 20-39 are artifacts, each in five tiers of four (`id % 20 / 4`). Cost is 1000 a tier. A weapon gets physical and magic damage of 1.1 plus 0.1 a tier and `critical` of 1.1. An artifact gets both armours at 0.05 times (tier+1) and one special, cycling through the eight flags in Gear's order. Ids 40-45 each give one thing: health, ki or zeon, exp, souls, or the skill reset. Ids 46-55 each carry one buff, cast as `(BuffType)(id - 45)`. Id 107 becomes a consumable with `consumeSpecial = 0` that isn't destroyed on use. Everything else becomes a key item that can't be bought or sold. Two small static action tables for the consumable gives and the artifact specials keep the branches readable. The header comment should say plainly that these values are chosen.

There are edge cases to check. The 107 branch relies on `GearCount` being above 107, which is probably true since tests already touch that id. The buff cast assumes `BuffType` numbering from 1 through 10 lines up with the intended buffs. The doc comment promises a 30 s buff, so I need to check that the `Buffs` defaults supply a duration and value that give that. The specials cycle repeats every eight, so artifacts 20 and 28 share `soulUp`. Key items still get a `coste` of 1000, which should be harmless because they can't be bought or sold.

The tests that patched gear need rewriting around the fixed ids. The exp test uses 43 and its 1000 exp, so expected level and sphere points drop. The reset test uses 45. The gear-slot test equips 0, 4, 24 and 21. The life-steal buff test uses 55 and its longer duration. The pickup tests use 20 and 27 for `soulUp` and `expUp`, and 40 and 41 as consumables. The cap test relies on the real `maxAmount`, and the search-orb helper no longer configures 107. The shop tests should start from 1500 coins and expect four rows per tier.

Tests should pin down that a tier-0 weapon sells for 1000 and a second tier-0 one can't be afforded after buying it. Row counts should grow with the held tier or cheats. Equipped weapons and artifacts should reach the damage multipliers, armour and regeneration. The orb should survive use.